The private-table test stops once the joinRoom request for the shared room code reaches the :3004 lobby socket. It never checks that a game is actually played on that table. We want the test to go further: get a turn, drop the game, see the result screen with a first-drop outcome, and confirm the drop's points are taken from the user's deposit. Private tables should be proven playable end to end, not just joinable.

Right now ARoomRowCreatesACodeToShareJoinAndPlayOnItsSocket creates a room, shares and enters the code, submits, and asserts only that the server got a joinRoom event carrying that loginTableId on port 3004. Nothing after the join is exercised. Despite the test's name, nothing is played. To extend it I wait until InGameManager.Instance's MyPlayer reports IsTimeAvailableToPlayTurn and a Drop button is active. Then I tap Drop, confirm the "Are you sure you want to drop this game?" prompt with Yes, and expect a Result(Clone) showing FirstDrop. Finally I assert that user 9200000001's deposit ends below 500, which pins down that the drop points are actually charged. This is a looser check than an exact figure, so it should stay valid if the point value changes.

Two things make this fast and deterministic. First, TableTests' static constructor probably sets fast table timings. Rather than copy them, I force it to run from a static constructor on PrivateTableTests with RunClassConstructor, so either test class can run first. Second, a full table would mean waiting on extra seats. I set TableSettings.Opponents to 1 for this test only and restore the previous value in a finally, so other tests that share the static are unaffected even if this one fails. To keep that clean, the body moves into a private static helper. The turn wait gets a longer timeout (20) because dealing and turn assignment take a while.